The in-process tests each repeat the same long boilerplate. They boot the app, start at InitScene, load scenes through SceneLoadManager and pump the frames, and press and release gamepad inputs using raw Vector2 values. This makes the tests noisy and hard to read. They should state their steps in short, named calls so each scenario's intent stands out.

The InProcess helper currently offers Boot and Pump, so each test spells out the full sequence itself: Boot, then EngineHost.Start with the InitScene id, then Pump(1.5f), then SceneLoadManager.Instance.LoadScene with a cast id, then another Pump. Every gamepad input is an EngineHost.Press on Gamepad.current with a Vector2, and all but the Click press are followed by an EngineHost.Release. The artwork/credits and soundtrack tests both repeat this, and so each of them carries the SceneLoad and InputSystem usings. I want three helpers on InProcess. StartAtTop does the boot, start and 1.5-second pump. Load takes a SceneId and a pump duration. Press takes a binding and x/y values and does the press and the release together.

Load keeps the seconds as a parameter because the tests wait different amounts: 0.5, 1 and 0.3. A fixed wait would change timing or slow the tests down. Press always releases right away. The soundtrack test used to press Click without releasing it, so the helper changes that to press plus release. I need to confirm the test still passes with the extra release. Once the callers use the helpers, their now-unused using directives can go. The existing assertions on sprite names and digits stay as they are and pin the behaviour down.